In the overworld, spin and donut mission progress does not drain while the car is away from the mission spot. I want it to decay: after the car leaves, there is a grace delay, and then progress goes down steadily. Players should not be able to bank partial progress and come back to it later. Both mission types need tests for this.

The checkers already have a FADING state and an UpdateFading method. Nothing calls UpdateFading each frame, though, so progress left behind just stays where it was. The smallest fix is a Unity Update in both SpinMissionChecker and DonutMissionChecker that calls UpdateFading only when currentState is FADING. That keeps the drain timing inside the existing fading logic, so the checkers don't get a second copy of it. I'm assuming the trigger-exit handling already puts the checker into FADING. That still needs checking.

The overworld test should pin down the drain. I spin to 50%, exit the trigger, and run the engine loop for 6 seconds. The rate I expect is a 5 s delay, then 5 degrees drained each half second. The spin display should then read 47%. After re-entering, a 95-degree spin should bring it to 100%. Donut works the same way, going from its 90-degree spin down to 46%. After the collision it should still reset to 0%. That reset case has to keep passing, because it shows that the collision still resets progress after re-entering.